In the ETS project import code, the temporary-file variable is named `tmp2`. It appears in both the password-protection check and the password-based project GUID lookup, and the name says nothing about what it holds. This makes the nested-archive handling harder to read and review. The wanted outcome is a descriptive name in both places, with no change in behaviour.

In the password-protection check, each nested archive entry that matches `regZipPattern` is copied into a temp file from `Path.GetTempFileName()`. The code recurses on that file with `IsPasswordProtected` and deletes it in a `finally` block, which runs whether the check returns true, returns false or throws. `GetProjectGuidWithPassword` follows the same pattern: it copies the entry, calls `GetProjectGuid` with the password, and deletes the file in `finally`. In both places the path sits in a local named `tmp2`. No `tmp` exists alongside it, so the suffix is unexplained and only adds noise. I am renaming it to `tempFilePath` because it holds a path, not a stream or handle, and the name should say so.

This is a pure rename. Every use in each method has to change together: the `File.OpenWrite` call, the recursive or GUID call, and the `File.Delete` in `finally`. If I miss one, the build breaks instead of behaving differently. I am leaving the copy, flush, close and delete ordering exactly as it is. The same cleanup applies elsewhere to parameters like `val4` and `val9` in `ValidateValue` methods and to a local `XXYYY`, so those are part of the same tidy-up. No new test is needed. Existing import tests for password-protected and nested archives should pass unchanged, and ideally one of them confirms that the temp files are still removed.